The screen tests for the main input form leave large parts of it unchecked. The bulk-copy checks on the pile and soil pages can pass even when nothing is copied, because the target rows may already hold the expected value. Nothing covers opening 土質条件 from the menu, or the dialogs opened from grid buttons for the seismic and crane data. Nothing checks that values typed on each screen are still there after moving between screens. Paging through partial factors and load cases, and setting pile reinforcement through its dialog, are also untested. These paths need tests so regressions are caught.

Today the screen tests drive the real main form. They switch pages with Screen(i), type with TypeText, and answer confirmation boxes through AnswerYes. The pile bulk-copy check sets Pile(1).KRow(2).Kui.length to 31.5 and then expects 31.5 on piles 2 to 4. The soil bulk-copy check writes -20.000 into the grid and expects it on Pile(4). Neither check clears a target first, so if a target already holds the value, a broken copy still passes. I will zero Pile(3)'s length and Pile(4)'s Doso.Hyoko(2) before clicking, so the copy has to do the work. I will also assert that Btn_gm0404 is enabled once Chk_gm0400 is ticked. While I am there, AnswerYes declares a local `m` from Main() that nothing uses, so it goes.

The other gaps are whole paths that no test reaches. The first is the 土質条件 menu item. The second is the seismic dialog (frmShindo) and the crane dialog (frmTKList), which open from grid button cells. The third is the round trip of every text box. The fourth is the partial-factor paging buttons on the H19 page and the per-case load paging with its bulk copy. The last is the frmKuiSun reinforcement dialog.

I want these tests to go through the form's own event handlers rather than the data functions behind them. For grid clicks I raise the named handler with a DataGridViewCellEventArgs and catch the modal dialog with OnDialog. Values read inside the dialog go into outer locals and are asserted after the runner returns. Those values are the damping and the crane length.

For the round trip, listing every box by name would rot as soon as a box is added. Instead I walk the controls of every tab page on screens 0 to 8, skipping screen 3. I type a value built from a running count (repeating every 63 boxes) into each visible, enabled, writable box and raise Txt_gm_Leave. Then I walk the screens back down and compare. A few boxes must be excluded because their values are shared or recomputed: 延長, 幅, the pile-row counts, and 舗装厚 and 上部工勾配 of the RC blocks, which show one value on four block pages. I make it a Theory over the RC or steel choice (Opt_gm0000 and Opt_gm0001), since that choice changes which boxes appear. I tick H19, every direction and every case, so every screen and page is present. The test also asserts count > 90, so a walk that silently finds nothing fails instead of passing.

The form is shared between tests, probably, so each test must put back what it changes. That means unticking the direction and case boxes, clearing grid rows it filled, and restoring Opt_gm0001, Opt_gm0008 and Opt_gm0104. The frmShindo grid button also has to be enabled explicitly with Set_DisableButtonEnabled(2, 5, True). Separately, the ProgressDialog caption used in the forms tests becomes "Sanbashi". I still need to confirm that Raise reaches private handlers by the names I use.

The tests should pin concrete results:
- The menu click sets SelPtnB to 4 and shows Tab_C004.
- The dialogs show "0.05" and "12.500", and m.Enabled is true again after each closes.
- Partial factors 1.1 and 1.2 land in BK(0) and BK(1), and 1.1 reads back as "1.10".
- Loads are kept per case, and the bulk copy gives GPNum 1 and Kaju 50 to all three cases.
- Reinforcement sets sw_Hokyo to 1 and Hyoko to 1.5 and -6.0, and still shows "1.500" in the grid after leaving and returning.